The delegate code in the Bpm.Workflow.Engine.Delegate namespace still imports the DynamicProperty, Delegate.EventArgs and Script.Policy namespaces. The engine's event and delegate types are being reorganised, and the file should build cleanly against the new layout without stale or unused imports.

This file opens the Bpm.Workflow.Engine.Delegate namespace and imports Advanced.DynamicProperty, Delegate.EventArgs and Script.Policy alongside the business manager, common, job, service and xpdl namespaces. The event arguments are moving: a WfEventArgs carrying a WfExecutedResult is being added under Core.Event. Subscriptions are becoming a DelegateEventList keyed by EventFireType and run through DelegateExecutor. So the old Delegate.EventArgs namespace is probably going away, and an import of a namespace with no types is a compile error, not just noise. I think the dynamic-property and script-policy imports are unused here, so I drop all three rather than redirect them.

Nothing else in this file should change. I still need to confirm that no type in it resolves only through those namespaces, and to find other files that import them. A clean build of the engine project is the real check. Tests that already raise delegate events should keep passing unchanged.